The displayed X offset is wrong. X subtracts a bias of 2048, while Y and Z subtract 1024, even though all three fields share the same layout. A centred X reading therefore shows a large negative value instead of zero. X should be corrected the same way as Y and Z.

OffsetX is built by combining OffsetXLsb with OffsetXMsb shifted left by two, and then 2048 is subtracted. The comment on Y says it uses the same layout as X, and it works an example: MSB 256 with LSB 0 gives 1024, which becomes 0 once 1024 is removed. So X composed the same way should also lose 1024. Removing 2048 instead leaves every X reading 1024 too low, and a centred sensor shows -1024 rather than 0. The comment itself admits the mismatch and says only that the constant must move together with the read. The read is already identical to Y's, so the constant is what has to change.

I am changing the bias to 1024 and rewording the comment so it says all three axes share that bias. I am keeping the caution about changing the constant only together with the read. The Convert.ToInt16 composition stays as it is. A test should check that MSB 256 with LSB 0 gives OffsetX 0, and that LSB 3 with the same MSB gives 3, matching Y.